The SolidWaste component classes compare child lookup results against the bare number 30 when deciding whether a child was just created as a default. They also build "invalid value" errors with the bare number 28011. Readers can't tell what these codes mean without looking them up. If the framework ever renumbers a code, these comparisons would quietly go wrong. I want every such check and error result in these components to use the framework's named result and error codes. Behavior must stay the same: same branches taken, same error severity and message.

In this class, the child accessors call GetChild and then test whether oResult[0].Code equals 30. The comments next to those checks explain the two branches. When the code is 30, the record's own value is pushed into the freshly created child. That is COMPTYPE into the component type's Code, or INSPTYPEKEY into the inspection type's InspectionTypeKey. Otherwise the found child is treated as the source and its value is copied back. The property setters use a second magic number, 28011. When a value can't be converted to the column's type (String, DateTime or Int32), they return a Result with that code, ResultSeverity.Error, and the localized "Component_ErrorInvalidValue" message.

Nothing is behaving incorrectly. The issue is that these integers are magic numbers copied through many generated-style component classes. The meaning of 30 is only recoverable from the nearby comments. 28011 carries no explanation at all. The framework already exposes names for both. ResultCode.CF_COMPONENT_CREATEDEFAULT is the "child was created as a default" status. ComponentError.CMN_ErrorInvalidValue is the invalid-value error. Using them makes the intent visible, and the comparison tracks the framework if the number behind the name changes.

One alternative is local private constants in each class. That just moves the magic number around and repeats it per file, so referencing the framework's own symbols is better. I also leave the surrounding logic alone: the two-way synchronization between record field and child, the casts, the LoadLocalString arguments. This is a readability change and shouldn't disturb anything else.

The main thing to confirm is that the named values really are 30 and 28011. If either differs, this changes which branch runs, or what code callers see. I should also check that Result's constructor accepts ComponentError.CMN_ErrorInvalidValue, and that Code compares cleanly against ResultCode.CF_COMPONENT_CREATEDEFAULT. If either is an enum rather than an int constant, the code needs a conversion or won't compile. Comparing against an enum-typed member could also need a cast. The namespaces for ResultCode and ComponentError probably need to be imported or already be in scope.

The same pattern appears in the sibling classes, so they get the same treatment. Those are the link component, the inspection type index, the inspection type observation, and presumably others among the SolidWaste components. There, GetChild results for Asset, ComponentType, Index and InspectionType are checked against 30, and SetValue-style branches return 28011. Some of those files write the type as Welririx.Core.Result or call this.LoadLocalString, and only the numeric argument should change. A search for remaining literal 30 and 28011 comparisons in these components will tell me whether I've caught them all.

For testing, two things need pinning down. First, when GetChild reports the create-default status, the child receives the record's key or code. When it doesn't, the record takes the child's value. Second, setting a field with an unconvertible value still yields a Result whose Code equals the invalid-value code, with Error severity and the same localized message. An assertion that the named constants equal 30 and 28011 would catch any mismatch directly.